The collection classes now expose their indexed element through a renamed accessor, so frmNewOrder no longer compiles. Saving or updating an order should keep working: after the XML save, the matching entry in the `_Orders` list is replaced with the edited order.

In this part of frmNewOrder, after `objOrder.fXMLSave` or a successful update, I look up the order's position with `_Orders.fIndexOf(objOrder.ID)`. When the index is zero or above, I overwrite that slot through the `Item` accessor. The collections' indexed accessor is now named `pItem`, probably to match the project's `p` prefix for properties, and the same rename is happening in frmCancelCondition and elsewhere in frmNewOrder. So the `Item(lintIndex)` calls here must become `pItem(lintIndex)`. Keeping an `Item` alias is the other option, but it would leave two names for one thing. I also still need to check that `pItem` is writable, since this code assigns to it.

The logic itself does not change. An order missing from the list (index -1) is still not added, `blnUpdate` is still set, and an empty `pIsin` is still filled from `_strIsin`. A test should save an existing order and confirm the list slot holds the new object, and that saving an unknown ID leaves the list unchanged.